When a dialog view model is dismissed without going through its own close path, for example when the hosting form is cancelled, its Result stays null. Callers such as the console's quick setup wizard then crash reading it. Result should always be available, reporting "not accepted" until the dialog is actually closed.

Today Result is a plain auto-property. It stays null until the close routine runs. That routine then either creates it with CreateResult(isAccepted) or, if the view model set one up front, only sets IsSuccess on it. Code that reads Result earlier, or after the form was shut some other way, gets null. The same goes for a view model that wants to record fields like IsClientStarted before closing. A wizard the quick setup starts and then abandons, which the console reads afterwards, is exactly that case.

I'll make the getter create the result lazily with CreateResult(false) and keep the protected setter, so view models that assign their own result still win. Close then only needs to set IsSuccess. I probably need to check that no CreateResult override does more with its flag than set IsSuccess, because the flag is now always false at creation. A test should drive the quick setup wizard, cancel its dialogs, and then read IsClientStarted from the wizard result without it being null.